The UID02118A data-layer code names its local variables `m_TionAE`, `m_TionEntity` and `m_TionEntitys`. These names do not match the types they hold: `UID02118AE` in the list helpers, and `PROJTBMEntity` in the retrieve, insert and update paths. That makes the project-master logic harder to read and review, and a reader has to look up the declaration each time. The locals should be renamed after their types. Behaviour must stay exactly the same: the same queries, the same exceptions for NEXT, PREV, FIRST, LAST, LOOKUP and ACTIVETAB, and the same fields copied and saved.

Right now this class uses the stem `m_Tion` for local variables of two unrelated types. In the two list helpers, the foreach over `_Entitys` binds each `UID02118AE` to `m_TionAE` and passes it to `Verify` or `Default`. In the retrieve path, the result of `Trans.RetrieveEntitys<PROJTBMEntity>` is held in `m_TionEntitys`, and its first element in `m_TionEntity`. The insert path builds a new `PROJTBMEntity` called `m_TionEntity`, loads it by `PROJ_NO`, rejects it with "DataExist" if it is already verified, stamps the ZADD and security fields, and saves it. The update path casts `objEntityObject` to `PROJTBMEntity`, again named `m_TionEntity`, and copies fields both ways. It is unclear what "Tion" is meant to stand for, and nothing in these methods refers to it.

I want each name to say what it holds. The convention is already there in `_UID02118AEntity` elsewhere: a prefix plus the type stem. So the names become `m_UID02118AE` for the loop variable, and `m_PROJTBMEntitys` and `m_PROJTBMEntity` for the table entities. I am keeping the existing plural form "Entitys" instead of switching to "Entities", so it lines up with `_Entitys` and `_Entitys1` and `RetrieveEntitys`. Renaming those as well would spread the change into API names, which I don't want here. I also considered shorter names like `row` or `entity`. They would fit poorly with the `m_` prefix used throughout, and `entity` sits too close to the `_Entity` field.

Every variable involved is a method-local, declared separately in each method: the two foreach loops, the retrieve method, the insert method and the update method. So a rename can't clash across scopes. I still need to check that `m_PROJTBMEntity` and `m_UID02118AE` don't shadow a field or parameter of the same name in this class. If they did, the compiler would probably complain or the wrong member would be picked up. I will also catch every use, including the `ZZTrace.Debug` argument and the `.Count == 0` checks, so nothing ends up pointing at a stale name.

Nothing about control flow or data changes. The NEXT, PREV, FIRST/LAST, LOOKUP and ACTIVETAB branches keep the same conditions and return the same `LogisticException` codes: DataEOF, DataBOF and DataBlank. The insert path still returns early on a verified entity, and still sets `DATA_STATUS_CODE` to "Verified" after `Trans.SaveChanges`. The update path still writes `ZCHG_DATE`/`ZCHG_USER`, `PROJ_NO` and `PROJ_NAME01` before saving, then copies the audit and security codes back. Strings, comments and the `IXLELIN_DEBUG_LOG` toggle stay untouched.

The same cleanup is going into the matching UI panel code in the same pass. There, `_ZZCDFElect` becomes `_ZZCDFComponents`, and the misspelled `objPushBotton`/`objPrintBotton` locals become `objPushButton`/`objPrintButton`. Those are private fields and locals too, so no outside callers need to change. I still plan to search the project for any reflection or string-based reference to these names before I call it done.

For testing, the point is that nothing behaves differently. A build has to succeed with no unresolved identifiers. After that, the cases to check are a retrieve that returns no rows with UDEF_CODE set to NEXT, PREV, FIRST and LAST, which should give DataEOF, DataBOF and DataBlank; a retrieve that returns a row, which should fill `PROJ_NO`, `PROJ_NAME01`, the audit fields and the six security codes; an insert on an existing `PROJ_NO`, which should raise DataExist; and an update that persists `PROJ_NAME01`. Each should produce exactly what it did before the rename.